The delay boxes on the gain page go wrong when the typed text is out of range before the arrow keys or mouse wheel step it. A negative value stepped up, or one above 500 ms stepped down, is stored as a wrapped or too-large delay. On top of that, text that does not parse makes the wheel throw. The delay should always stay within 0–500 ms, and unparseable text should be left alone.

Both the key handler and the wheel handler scale the text by ten and then step it. Each branch clamps only on the side it moves toward: the Up/positive-delta branch caps at 5000, and the Down/negative-delta branch floors at 0. So "-5ms" plus one step gives -49, which is cast to ushort and wraps into Common[...].Data.Delay. "600ms" minus one step gives 5999, which is stored as is. The wheel handler also calls float.Parse with no try block, so "abc" throws out of the wheel event. I'll add the opposite bound to each branch with an else-if. That keeps both ends in force whichever direction is stepped, and it leaves the existing structure untouched. I'm not reworking the handlers.

For the wheel, I'll switch to float.TryParse and return early. That matches how the keys treat bad text: nothing is changed and nothing is sent. The Delay field and the text keep their old values.

A test should pin four cases on one channel's box. "-5ms" with Up stores 0. "600ms" with Down stores 5000. "-5ms" with a positive wheel delta stores 0. "abc" with a negative wheel delta leaves the stored delay unchanged and does not throw.